Property backing fields on the dock manager in UltraWinDock are declared in more than one place under two naming schemes: plain names that carry default values, and underscore-prefixed copies without them. The rest of the code is moving to underscore-prefixed backing fields, which will make these declarations collide. Each field should be declared once, keep its default value, and use the underscore naming everywhere, including the initialization flag set in BeginInit.

Today the member-variables region of this file declares a block of underscore-prefixed fields with no initializers: _borderStyleSplitterBars, _controlPanes, _defaultPaneSettings, _dragWindowStyle, _scaleImages, the _show… flags, _dragWindowOpacity, _animationEnabled and others. The dock manager code elsewhere declares the same state under plain names with initializers, such as borderStyleSplitterBars defaulting to UIElementBorderStyle.Default, dragWindowStyle to Outline and showFloatingWindows to True. That code is being renamed to the underscore form, and these two sets probably belong to the same class, so they would then be declared twice. I'll drop the uninitialized block here and keep the initialized declarations. Keeping this block instead would lose the defaults, or force me to copy them over and risk the two drifting apart.

BeginInit sets Me.initializingComponent, and that field is getting the underscore name too, so this reference becomes Me._initializingComponent. The visible renames cover only part of the block I'm removing. I still need to confirm that fields such as _hotTracking, _dragWindowOpacity, _dragWindowColor, _captionButtonAlignment, _showDisabledButtons and _animationEnabled are declared in the other part with the right initial values. I also need to grep for any leftover plain-name references. A test should check the property defaults on a new instance, check that BeginInit/EndInit still toggle initialization correctly, and check that serialization round-trips the settings.